The console conversion code calls its string and identifier utilities through names that say nothing about what they do, such as `_g2590._g2619`, `_g2590._g2633` and `Copyright_LorriVik_g2566._g2575`. Reading the file-walking and extension-matching logic means looking up every helper to learn whether it checks a suffix, replaces text or splits lines. I want these call sites, and the matching ones elsewhere in the converter, to use descriptive helper names. Conversion behaviour must stay exactly the same, so the code is easier to review and maintain safely.

The console conversion routine handles several jobs. It decides from the first argument's extension whether it is converting a project, a solution, a folder or a file. It rewrites project file names between the source and target extensions. It counts real tags in markup files, walks `App_Code` and other folders, skips `bin` and `obj`, and routes `.config`, `.webinfo` and `web.config` files to their own handlers. All of this sits on string primitives from two classes with opaque names, `_g2590` and `Copyright_LorriVik_g2566`, plus an identifier utility, `_g2189`. The logic itself is reasonable. What is wrong is that a line like `Copyright_LorriVik_g2566._g2574(files[index], ".config")` does not tell the reader what test it performs.

I'm treating this as a pure rename. Each call site keeps its arguments, their order and the surrounding conditions, so control flow does not move. The new names describe what each call does at its call site. `_g2619` becomes `EndsWithAt` and `_g2618` becomes `StartsWithAt`. `_g2633` becomes `Replace`, `_g2615` becomes `SplitLines` and `_g2639` becomes `IndexOfCode`. `Copyright_LorriVik_g2641` becomes `IndexOfWord`. From the second class, `_g2574` becomes `EndsWith` and `_g2575` becomes `EndsWithIgnoreCase`. `Copyright_LorriVik_g2576` becomes `IndexOf`, `_g2579` becomes `LastIndexOf` and `_g2568` becomes `ReplaceRange`. `_g2189._g2199` becomes `IdentifierHelper.GetWordAfter`.

I'm folding both string classes into a single `StringHelper` rather than giving each its own readable name. Callers never need to know which class held which primitive. Two similar utility classes would also keep the old question alive of where a given string check lives.

The merge brings a risk I have to check. Overloads from the two classes must not collide or bind differently. `IndexOf` is called here with two arguments and with three, and `IndexOfCode` takes both a string and, in other files, a char. Where two members have the same shape, one needs a different name rather than a quiet overload.

I also want to be careful with the pair now called `EndsWith` and `EndsWithIgnoreCase`. The bin/obj, `.config` and `.webinfo` checks use the first. Three source-extension checks and one `App_Code` check use the second. I need to confirm in the helper bodies that these names match what each method really does, especially case handling, so that a name never misstates a check. The `LastIndexOf` call still upper-cases the folder before searching for `APP_CODE`, and that stays as it is.

The same renames have to reach every other file that calls these helpers. That includes the assignment and `New` handling in the converter partials and `LambdaConverter`. Those files also pick up related renames: `BracketHelper` and `BracketKind` for `_g372` and `_g370`, `VBKeywords` and `CSharpKeywords` for the keyword tables, and `ControlFlags` for `_g573`. Any remaining reference to the old class names has to be gone so the build proves the sweep is complete. Other opaque names in this file, such as `_g1099`, `_g1043` and `_g3557`, stay as they are for now.

Tests should pin down that behaviour is unchanged. Converting a sample folder should still give the same output tree and file names, including the `.csdproj` and `.vbdproj` rewrite. A markup file should get the same tag count. An `App_Code` subpath should resolve the same way. `bin`, `obj` and `.user` files should still be skipped, and `.config` and `.webinfo` files should still be routed to their handlers.